When a Java object implementing com.jalrera.dal.IChannel reaches managed code, the runtime cannot wrap it as an IChannelInvoker. The invoker needs to be constructible from a raw Java handle so that calls returning or passing IChannel work at runtime. The same goes for the other DAL interface invokers.

IChannelInvoker derives from Java.Lang.Object. It keeps a static _members (an XAPeerMembers for "com/jalrera/dal/IChannel"), but it declares no constructor that takes an IntPtr handle and a JniHandleOwnership. The runtime creates an invoker by that exact signature when it meets a Java object that has no managed peer of its own. Without that constructor, the wrap probably fails at the moment the object crosses into managed code, not at build time. ICardReaderHelperInvoker, ICashDrawerInvoker and IBaseInvoker have the same gap, so they get the same fix.

I'll add a public (IntPtr handle, JniHandleOwnership transfer) constructor that just passes both values to base. It must have exactly this signature, because the runtime looks it up by signature. I'll also add a using for Java.Interop so JniPeerMembers resolves without full qualification. A test should get an IChannel from Java and check that it comes back as a working invoker whose methods can be called.